In the code that loads data-collection element settings from XML, the XPath selector strings for each element's index values have numbered names (szSelector3, szSelector4, szSelector5). A reader cannot tell which selector reads which index without parsing the XPath text. They should carry names that say what they select: the initial, overall and display index. The aim is easier reading and maintenance. Behaviour must not change. The same XPath expressions, conversions and DataCollectionElement construction stay as they are.

For each element name, the loader builds an XPath string with string.Format and CultureInfo.InvariantCulture. It selects a single node with nav.SelectSingleNode and converts the node's Value with System.Convert. The visibility flag uses szSelector. The three index reads use szSelector3, szSelector4 and szSelector5, and they feed nInitIndex, nOverallIndex and nDisplayIndex. These go to the DataCollectionElement constructor in that order. The numbered names carry no meaning. Worse, they hint at a sequence (selectors 1 and 2?) that a reader might go hunting for. A related file is also moving away from opaque names, such as drXMLRow becoming gridRow. So this is one step in a naming cleanup, not a fix.

I plan to rename the three locals to szInitialIndexSelector, szOverallIndexSelector and szDisplayIndexSelector. Each name matches the XPath leaf it targets (InitialIndex, OverallIndex, DisplayIndex) and the int it feeds. I'm leaving szSelector alone for now. It is the visibility selector, and renaming it would touch the surrounding code and its comment. I'm not folding the three calls into a helper either, because that would change structure, and the aim is a pure rename. The XPath text, the invariant-culture formatting and the conversions stay byte-for-byte identical. That includes the existing failure mode where a missing node makes SelectSingleNode return null and the .Value access throws.

These names are locals, so nothing outside this method needs to change. A build is the main check. An existing load test, if there is one, should still produce elements with the same initial, overall and display indices from a sample XML.